The iOS home "no water test" card still binds to an iOS-side view model. It shows or hides itself with an IsVisible flag, and its Get Started button is never wired up, so tapping it does nothing. The card should bind to the shared Core cell view model, as the other cells are moving to. It should show Core's title, description and button title, and the button should start the first water test.

Today HomeNoWaterTestTableViewCell builds its binding set against HomeNoWaterTestTableCellViewModel. It binds ContainerView's visibility to IsVisible and binds CardTitle and CardDescription to Title and Description. GetStartedButton is an outlet, but nothing binds to it. The card therefore relies on a local flag to blank itself while it stays in the list, and the button is dead. Core's HomeNoWaterTestHistoryCellViewModel now decides whether the card is listed at all: it appears only while there is no water test. So the visibility binding is no longer needed and the container can simply always show. I bind CardTitle and CardDescription to the Core properties of the same names. I bind the button's title through BindTitle to ButtonTitle and its tap through BindTouchUpInside to GetStartedButtonCommand, and I update the outlet's doc comment to match. This follows the pattern used for the guest cell and the other cells being moved to Core cell view models.

Elsewhere, the table source probably has to create or register this cell for the Core view model type, and the old iOS view model may become unused; both still need a look. A test should check two things. The card should appear only while there is no water test, and tapping Get Started should run GetStartedButtonCommand.